When one of several editors open on the same workspace item is closed, the remaining editors stop following that item: renaming or closing the item no longer updates or closes them. Editors still attached to an item should keep reacting to its renames and closes until the last one detaches.

Right now, when an editor view is detached, the code looks up its item and immediately unsubscribes OnItemRenamed and OnItemClosed from item.Renamed and item.Unloaded. Only then does it remove the view from mWorkspaceItemProperty. The existing comment already admits the flaw. Since the handlers are shared per item, not per view, one detach cuts every other editor off from rename and close notifications.

The fix is to remove the view from the map first, then unhook only if no remaining entry in mWorkspaceItemProperty.Values still refers to the same item. Ordering matters: checking before removal would always find the view's own entry. I compare by reference, item equality, which matches how GetItem probably resolves entries. If the subscription is added once per item on attach, this balances. If it is added once per view, repeated subscriptions would need a look. ClearPageColorTag still runs for the view as before. A test should open two editors on one item, close one, rename the item, and check the survivor follows. Closing the last editor should leave no handlers attached.